The withdrawal test (M5) only runs under whatever culture the test machine happens to have, which is probably invariant or English. A real device may write numbers with a decimal comma, for example in German, while the server keeps sending amounts with a decimal point. Nothing today checks that the withdrawal flow still works under such a culture. That flow covers refusing an amount under the minimum, accepting a valid one as pending, and updating the balance. The M5 test should cover this case, so that a culture-dependent parse or format error is caught. It must not leak the culture into other tests.

Right now RequestsAWithdrawalAndTheBalanceFollows logs in and opens My account, then Withdrawal request. It fills "5" next to the amount field and expects "The amount is below the minimum". Then it fills "250" and expects "Your withdrawal request was received" and a balance of "$9,750.00". Last, it checks Banking history for "pending" and "$250.00". All of this runs under the ambient culture, so any code that parses the server's point-formatted amounts with culture-sensitive parsing would pass here and fail on a device with a comma locale.

I will keep the same steps and expectations and wrap the whole body in a culture switch. I save CultureInfo.CurrentCulture, then set both CurrentCulture and DefaultThreadCurrentCulture to de-DE. I set the default as well because parts of the app probably run on other threads or continuations. Those would otherwise keep the old culture, and the test would not really exercise the comma case. A finally block resets DefaultThreadCurrentCulture to null and restores CurrentCulture, so later tests in the same process are unaffected even when an assertion throws. I am assuming the process default was null beforehand, which is probably true but worth a quick check. The inputs "5" and "250" are whole numbers, so they read the same under either culture, and the test stays focused on server amounts being parsed and shown. I keep the expected "$9,750.00" and "$250.00" as they are. That means the display must keep this dollar format under de-DE. If the app formats with the current culture, the test will fail, and that failure is the point.

I also update the M5 comment to say it covers the decimal-comma case. No other file needs to change for the test itself.